The task tests cover listing tasks and their steps, but nothing checks how tasks are listed from a role's or a user's point of view. We need coverage showing that a role related to a task sees it with the role name and the task's meta item name. A user's favourite tasks should be listed under the -777 role id with the role name "Favorite". The rolewise listing should return one entry per valid role#enterprise pair and skip malformed entries. Separately, a leftover debug switch in the existing task test should go, so the suite runs quietly.

The existing task test builds a task model, seeds an "Onboarding" task with one step, and queries TaskAction for the task list, the steps, the tree and a task template. Before it creates the TaskAction it calls DebugSink.On(). That looks like a debugging aid left behind, and it probably makes the test noisier than it needs to be. I'll drop the call and leave the test's assertions alone.

Nothing yet covers the role-oriented queries on TaskAction: the Get for TaskListForRoleRequest and the Post for RolewiseTaskListRequest. Both need something that can relate to a task. So I'm adding a Seed.TaskHolder helper. It creates a meta item of a given type, such as SystemRole or SystemUser, relates that meta item to the task meta item, and returns a new item's id. I'd rather seed through the real actions than write rows directly, because the listing queries probably depend on those meta item relations existing.

The new test relates a role item to the task with an ordinary ItemRelationAction.Post. It relates a user item with IsFavoriteTaskRelation set. I'm asserting three things. First, the role query with the real role id and enterprise id yields exactly the task, with RoleName "Editor" and MetaItemName "Task". Second, the query with Id -777 and the user id yields the favourite, with RoleName "Favorite". Third, the rolewise post with "{roleId}#{enterpriseId},7#1#2,-777#0" returns both entries in order, as (taskId, roleId) then (taskId, -777).

The middle entry, 7#1#2, has three parts instead of two, so it is not a role#enterprise pair. The test pins down that it is skipped rather than raising an error or producing a stray row. I'll leave a short comment saying so, since otherwise it reads like a typo.

Asserting the exact sequence also fixes the ordering, which follows the input order of the pairs. I should check in the implementation that this order is actually guaranteed and not incidental. Otherwise the test would be brittle.